WelcomeSettings refers to native method-info pointers for its constructor and its Icon, IsFullScreen, Name and Priority getters, but the class never declares them, so the project fails to build. The class needs those pointers declared so the interop wrappers compile again.

WelcomeSettings probably follows the same pattern as UpdatesSettings and GeneralSettings. A static initializer assigns IntPtr fields through IL2CPP.GetIl2CppMethodByToken, and the wrapper bodies pass those fields to IL2CPP.il2cpp_runtime_invoke. The fields themselves are missing, so every reference to them fails to compile. The member list I have to cover is the constructor plus the Icon, IsFullScreen, Name and Priority getters. WelcomeSettings is the only one of these settings classes with IsFullScreen.

The fix is to declare them as internal static System.IntPtr fields at the end of the class, after the pointer constructor. The names must match the existing references exactly, and I will use the same naming scheme as the sibling classes. Internal scope keeps them out of the public surface. The same gap exists in many sibling classes, including GeneralSettings, UpdatesSettings, the Property* types and the Input* types, so they all need matching declarations. GeneralSettings also needs unsafe on its members that use pointers. A clean build is the main check. It is also worth confirming that each pointer resolves to a non-zero value after the static initializer runs.